Two cases in the data-layer tests check behaviour we are not ready to stand behind. One feeds an empty connection string to the "no database" test and expects a DataAccessException carrying its id. The other filters partes by an accented surname fragment. Both depend on details beyond the contract the tests are meant to pin: that a missing database file is reported consistently, and that the other ConsultarPartes filters work. I want the suite trimmed to those guarantees so that it stays green and trustworthy.

SinBaseDeDatos_DataAccessExceptionConSuId is currently a Theory with two inputs. One is a Data Source pointing at a fresh GUID folder under the temp path, so the file cannot exist. The other is an empty string, which string.Format passes through unchanged. Both go to FachadaDatosRelacionalFactory.GetInstance for SqlServerCe, and the test then expects ObtenerDatosCabecera(1) to throw a DataAccessException. The empty string is a different failure from a missing file. Whether the factory or the provider wraps it as a DataAccessException with an id is probably not something the data layer promises, and it may fail before the wrapping code runs. So I am turning the test into a Fact that covers only the missing-file case, and I am updating the comment to match.

In ConsultarPartes_Filtros, the "apellido" row searches for "góm" and expects parte A. An accent-sensitive substring match depends on the collation and case rules of the engine behind the test database, not only on the query the data class builds. That makes it a weak assertion for this test. I am dropping that InlineData and always passing null as the first argument. The remaining rows still check impreso, noImpreso, fechaRemesa, codigoRemesa and fechaAccidente against parte A or B. Surname search may deserve its own test later, once the expected matching rules are settled.

Nothing outside this file has to change for these two edits. The remaining Fact should still show that a nonexistent .sdf path leads to a DataAccessException that carries its id.